The lexer has two faults. A float literal written with an uppercase suffix, such as "2.5F", is not read as a float, though the lowercase "2.5f" is. Reading identifiers from a text also drops the final name, so "a = b" yields only "a". Both suffix cases should work, and every identifier should be returned.

In the NUMBER case, the lexer checks whether the last character of the token content equals the lowercase 'f'. If it does, it strips that character and converts the rest to Single with the invariant culture. An uppercase 'F' fails that check, so "2.5F" goes to whatever the other branch does, which probably fails or misreads it. I will lowercase the last character with char.ToLowerInvariant before comparing, rather than adding a second comparison. The Substring that strips the suffix works the same for either case.

Separately, the loop over LexerRegex matches runs while i < Matches.Count - 1, so it always skips the last match, and the trailing "b" in "a = b" is lost. The bound should be Matches.Count. This also covers an empty match set, where the old bound was -1 and the new one is 0. A test should check that "double a = 2.5F;" parses with no errors and gives 2.5, and that ReadIDs on "a = b" returns both "a" and "b".